Interstitial rotation rarely reaches the other ad networks, because runs of draws made close together keep coming out the same. A Unity Ads error is dropped unless its second argument equals a placement name, but that argument is a message. A rewarded video watched to the end can also read as skipped because the flags from earlier videos are never reset. All three should behave correctly.

Today DisplayInterstitialAdvert, showOthers and DisplayThirdTierAds each build a new Random seeded with DateTime.Now.Millisecond. Calls within the same millisecond get the same seed, so the chain of decisions is correlated. Rapid calls keep landing on the same branch, and AdMob and Unity Ads may never both get a turn. The Unity error handler compares its second argument against "video" and "rewardedVideo". That argument is a message, so the flags are almost never set. In the rewarded flow, rewardAdError is never cleared on a load. rewardAdLoaded, rewardClosed and RewardVidCompleted also survive into the next video, so a fresh playback can inherit a stale state and look skipped. CreateInterstitialAd also leaves interStitalAdvertLoaded true from the previous ad.

I plan to draw from Random.Shared instead of reseeding. Any error will mark both the interstitial and the rewarded state as errored. A load will clear the error, and a playback start will clear the loaded, closed and completed flags. CreateInterstitialAd will reset the loaded flag first.

The tests should call DisplayInterstitialAdvert about 200 times and see both "[admob] interstitial show" and "[unityads] show video" printed. They should fire an error with a message and check that hasInterstitialError is set and hasInterstitial is false. They should also show a rewarded video and check that RewardSkipped is false. A null-message error must not throw.